In GetDetailImageBounds, the two accumulators that hold the mean defect centre are called defectMinimumX and defectMinimumY. The comments and the arithmetic both treat them as the average of each defect's projected centre, not as a minimum. The wrong names make the method confusing to read and invite someone to "fix" the maths into a real minimum. Please rename these locals so their names match what they hold. Behaviour must not change: the returned rectangle stays exactly the same for every input.

Right now the method starts two doubles at zero. For each defect it adds position plus half of size, so each term is that defect's projected centre in normalized 0..1 coordinates. When defectCount is above zero, it divides both totals by the count. The result is then scaled by the resolution and offset by half the detail image size to get x1 and y1, with Math.Max clamping at 0. x2 and y2 are clamped to the resolution with Math.Min. Nothing in that pipeline computes a minimum. The names defectMinimumX and defectMinimumY just contradict the comment above the accumulation and the "mean centre 0.5" example further down.

The fix is a pure rename to defectCenterX and defectCenterY, at every declaration, accumulation, division and use. I'm deliberately not changing the arithmetic to match the old names. Computing an actual minimum would move the rectangle off the centre of the defects, and that goes against the documented example. I'm also not restructuring anything else, such as the empty-collection case. There the totals stay at zero, so the rectangle starts at the origin, and that stays as it is. The variables are locals, so nothing outside this method can depend on their names. The rename touches no other code.

A test should pin that the output is unchanged. One defect with centre 0.5, resolution 1000 and width 200 should give x1 of 400 and x2 of 600, matching the comment. A defect near an edge should show the clamped, smaller rectangle. Two defects should show that their centres are averaged.